On the section-ready screen, section selection can lock up. After picking a section whose reward is a gem, whose reward id isn't recognised, whose drop list contains gems, or where no leader model is shown, later section clicks are ignored for good. Limit-item entries also seem to pile up from one selected section to the next. In Activity mode the section list's scroll position is restored against the wrong number of rows. Selection should always become clickable again once loading is done, and limit items should show only the current section's entries.

The view gates section clicks on m_loadingNum. Every icon or model load raises it, each completion lowers it, and when it reaches zero m_canResetSection is set again. Several paths raise the counter and never lower it. The gem branch for _section.chgToObjID is empty. The fallback branch only logs "It cant handle for setting id". The loop over _getObjClass.gemList adds gemList.Count and does nothing in its body. The leader model step always adds one, but only the model callback takes it back. When none of these loads complete, the final `m_loadingNum <= 0` check can't pass and the screen stays locked. The comment there claims the later check allows for the raised count, but the check itself compares against zero. I'll fix each path at its source. The gem and unknown-id branches and each gem entry lower the counter straight away. Gem entries also set m_canResetSection once the counter reaches zero, the same as the other loops. The model step gets an else branch that lowers it when no model is built. I'm not lowering the threshold instead, because that would hide any future leak as well.

SetSectionContentPosition waits until Obj_SectionContent has _count children before setting the scroll value. Only Daily takes _count from m_specialSectionList, but Activity builds its rows from that same list. So in Activity the wait compares against m_sectionList.Count. If that is larger, the coroutine probably never finishes. If it is smaller, the scroll value gets set before the rows exist and is then overridden. The fix is to treat Activity the same as Daily when picking the list.

Right after ResetlimitItemInfo, the old children under Obj_limitItem_parent are not cleared, which is probably why entries pile up. I'll destroy every child there before the new ones are built. Object.Destroy is deferred to the end of the frame, so walking by index up to childCount is fine. DestroyImmediate would shift the indices and skip children. Because of the same deferral, childCount still includes the old children for the rest of this frame. Anything that counts them in the same frame still needs a look.

Tests should cover several cases. Selecting a gem-reward section, a section with an unknown id, a section with gems in its drop list, and one with no leader model must each leave m_loadingNum at zero and m_canResetSection true. Selecting sections one after another must leave only the current limit items. In Activity mode the scroll position must be applied once the special-list rows are in place.